In the ImageToggleButton control, the dependency property registrations don't follow WPF naming conventions. The hover text property is registered under a name that ends in "Property", so bindings, styles and XAML setters that use "HoverText" won't resolve it. The field for the registered "Checked" property is named differently from the registration name. Several getters also carry stray empty statements. The dependency properties should behave correctly from XAML and bindings, and the accessors should be clean.

Right now HoverTextProperty is registered with the name "HoverTextProperty". WPF resolves property paths in bindings, styles and XAML through the registered name. So anything that refers to "HoverText" probably fails to reach this dependency property. The same applies to any CLR wrapper named HoverText, which I still need to check for. Registering it as "HoverText" fixes the lookup. In the Checked region, the field is IsCheckedProperty but the registered name is "Checked". The convention is that the field name equals the registered name plus "Property", and some tooling and XAML resolution rely on that. I'm renaming the field to CheckedProperty rather than changing the registered string. Changing the string would alter the public name that XAML users already bind to.

Renaming the field breaks every reference to IsCheckedProperty. That includes any GetValue or SetValue calls in this class, but not the onCheckedChangedCallback wiring, which hands the callback to PropertyMetadata without using the field. All of those need to move to CheckedProperty. No other file changes, so I should confirm nothing outside this class uses the old field name. The extra semicolons in the EnabledUncheckedImage, DisabledUncheckedImage, EnabledCheckedImage and tog.IsChecked getters are harmless empty statements. I'm removing them for tidiness, and behaviour doesn't change.

A test should set HoverText and Checked from XAML or a binding and confirm the values arrive. It should also confirm that the Checked change callback still fires.